When the token sits in the first zone of a level, that zone shows its pressed frame. Once the token is thrown, the zone should go back to its plain "zone" frame. End zones do not reliably do so today, so the level looks wrong after a throw.

The level test drags the token into the first zone and checks that it lands near (-175, 140) and that curZone is Zones[0]. It then throws, checking the shot and throw counts. It never looks at the zone's frame, so a zone stuck in the wrong frame passes unnoticed. The zone script probably restores a stored start name when the token leaves. The prefab builder adds the zone script without setting startName, so end zones probably fall back to something other than "zone". I will set startName to "zone" in the builder, but only for paths ending in "/z" plus the number. That leaves other zone prefabs alone, which seems safer than changing the zone script itself, since that could affect every zone.

The test should pin down both states. While the token rests in Zones[0], its frameName is "zone_p". After the throw and a further wait of 0.5, Zones[0]'s frameName is back to "zone".